The random stat generator for cards works, but its locals are opaque. num holds the chance of stopping ability rolls, and num2/num3 hold the health and attack point splits. The comments explain the behaviour, but the code itself doesn't, so the next reader has to decode which number is which. Rename for readability only. Results and the random-number usage must stay exactly the same.

The method starts from totalStatPoints. It subtracts minAttack twice and minHealth once, drops abilities whose powerLevel exceeds what is left, and then keeps adding random abilities while Random.value beats a threshold. That threshold starts at 0.25 and rises by 0.25 each pass. Whatever points remain are split: a Random.Range roll from 0 to the remainder goes to health, and half of what is left after that goes to attack, with integer division dropping an odd point. The problem is only that the threshold is called num and the two splits are num2 and num3. The comments have to carry the meaning, and it's easy to swap attack and health when reading.

I'll rename num to stopChance, num2 to healthPoints and num3 to attackPoints. Those names match what each value feeds: attackAdjustment gets minAttack plus attackPoints, and healthAdjustment gets minHealth plus healthPoints. I'm deliberately not restructuring. Reordering the rolls or folding the division would change the sequence of Random calls and so the generated cards. The renames are local, so nothing outside the method needs touching. A seeded test could pin the comment's example: 9 total, minimums 1 and 2, no abilities, a health roll of 3 should give health 5 and attack 2. The same seed should produce the same output before and after the rename.